Cell placement in csGranRun hard-codes the spacing between track cells (40 minus 0.01) in four places, and the same figure already lives on stCell as its cell length. The spacing should have a single source, so that a change in one place can't leave cells misaligned.

Right now, when a new cell is placed, the switch on enCellDir shifts newCellPosition by the literal 40 - 0.01f. North adds it to z, South subtracts it from z, East adds it to x and West subtracts it from x. The explanation for the 0.01 only sits next to the North case. stCell already exposes CellLength as the same 40 - 0.01f constant. So the value lives in two places, and the literals in the switch could drift away from the cell definition. I'll have all four cases use stCell.CellLength and move the comment about the 0.01 precision next to that constant, where the value is defined.

The value is identical, so placement stays numerically the same. The comment saying three North cells from z = 0 land at 39.99, 79.98 and 119.97 remains correct. Other uses of 40 or 39.99 elsewhere in the project probably need a look too. A test should pin down that each direction offsets by exactly stCell.CellLength on the right axis with the right sign.